When a connection through a proxy is made synchronously, with no async result object, any failure during the proxy handshake is silently swallowed, so the caller believes the connection succeeded. Synchronous callers need these errors to surface as exceptions. Also, the data the server sends right after the handshake has to be kept for later processing.

Right now the handshake block catches three kinds of exception: the FTP exception that the handshake is documented to throw, SocketException, and a general Exception. Each handler calls OnCompleting(false) and then reports the error only through ftpAsyncResult.Complete, and only when ftpAsyncResult is not null. On the synchronous path ftpAsyncResult is null, so all three handlers just fall through and nothing reaches the caller. I keep the async behaviour as it is and add an else branch to each handler that throws. For the FTP exception I rethrow with a bare throw, which keeps the stack trace. For the other two I build the FtpIOException or FtpInternalException once, with the same messages as today, and either pass it to Complete or throw it, so both paths report the same wrapped exception. I am not adding a single catch-all, because the three handlers wrap errors differently.

Separately, m_proxy.Handshake returns data, and I store it in remainingBuffer. This is probably bytes that come after the proxy reply. I still need to check that remainingBuffer is declared, that Handshake really returns it, and that the code after the handshake consumes it. Tests should cover the synchronous path: a socket failure should throw FtpIOException with the original error as its inner exception, an unexpected failure should throw FtpInternalException, and the async path should still complete with the error rather than throw.